When a command is added with explicit delimiter and parameter-marker arguments but the delimiter format is left null, the SQL generated for relations and filters does not delimit identifiers at all. The simpler AddCommand overload detects the right quoting for the connection, so the two overloads behave differently for the same input. Leaving the format empty should give the same detected quoting: brackets for OLE DB, double quotes otherwise. "{0}" should still switch quoting off. Separately, with schema prefixing on, AddRelation should accept a table name that is already registered, such as dbo.Orders, and use it as it is.

In this AddCommand overload, the identifier pattern is built from identifierDelimiterFormat before any default is applied. Only after tokenizing does an empty format fall back to "{0}", and that value is what reaches the wrapper. So a caller who passes null gets no quoting at all, and the tokenizer is probably working from a pattern built from an empty format. The task says AddCommand(command, tableName) picks the quoting from the connection, so the null case here disagrees with that overload.

I will do the detection at the top of the overload, before GetIdentifierPattern runs: "[{0}]" for an OleDbConnection and "\"{0}\"" otherwise. That way the tokenizer pattern and the wrapper get the same format. I could keep the late fallback and just change its value, but then tokenizing would still run against an empty format. An explicit "{0}" is not empty, so it still turns quoting off, and I can drop the late fallback. The wrapper constructor still maps an empty format to "{0}", but it should no longer receive one from this path.

In AddRelation with PrefixTableNameWithSchema set, ParentTableName and ChildTableName are always rebuilt as schema + "." + name. If the caller passes a name AddCommand has already registered in its prefixed form, the result is a doubled schema and no key matches. I will only build the prefixed name when LocalizedTableNames does not already contain the given name. The empty-schema checks stay where they are and still throw for names that are already registered. That is stricter than needed, but it is not my concern here.

The test should add customers and orders, relate them, read the first customer's orders and capture the child SQL. With "\"{0}\"" and with null, the WHERE clause should end in "customerid" in double quotes compared to @LLK0. With "{0}" and ":{0}", it should read customerid = :LLK0. Each case should return orders 10 and 11.